GetAuthToken keeps two pieces of static state, a pending request and a separate "already listening" flag, that must always agree. I want the once-only registration of the 'here-is-your-auth' listener driven by the request state alone, with behaviour unchanged and less to keep in sync.

Today GetAuthToken creates a new TaskCompletionSource in _authTcs when none exists or the last one has completed. It registers the ipcRenderer 'here-is-your-auth' handler the first time, guarded by _authListening, then sends 'log-me-in'. The flag is redundant: _authTcs is null only before the first call, so that null check already marks the first call. I plan to drop _authListening and register the callback inside an `_authTcs == null` check. That check sits before the line that assigns the field. This way the listener is still added exactly once, and the null-conditional in the callback becomes unnecessary. _authTcs is assigned in the same call, and the reply can only arrive after 'log-me-in' is sent.

Probably nothing else resets _authTcs to null, but I still need to look at the rest of the class. If it did, the handler would be registered twice. A late duplicate reply only hits TrySetResult on an already completed source, which is harmless. A test should pin down three things. Repeated calls add only one listener. Overlapping calls share one pending task. A call made after completion gets a fresh task that the next reply resolves.